Reading an Excel sheet with the first row as header crashes when row 0 is empty or missing: the header lookup throws instead of returning a table. Such sheets should still load, with every column getting a generated name and the data rows read normally.

Today ExcelToDataTableFirstRowAsHeader takes headerRow from sheet.GetRow(0), which is null when row 0 is empty. The existing comment even says so. The header loop then calls headerRow.GetCell(j) for each column from dt.Columns.Count up to GetCellCount(sheet), so the first iteration throws. The loop already has a path for a missing header cell, which probably gives a generated name. A missing row is just the case where every cell is missing, so I add a null check on headerRow next to the GetCell check instead of bailing out early or writing a separate branch. The comment then has to describe the new behaviour instead of the throw.

Column count still comes from GetCellCount, so the width depends on the data rows. The row-reading code after the header loop probably starts at row 1 and may touch headerRow again. I still need to check that. A test should remove row 0 from a saved workbook, read it back through ExcelToDataSet, and assert that the first column is named "F1" and that the data row "a" comes through intact.